EncryptedBlob is built from raw bytes, but it needs to understand encrypted data in the CMS (RFC 5652) layout. It should pick out the version, the content type, the content encryption algorithm and the encrypted content, which may be absent, so callers can work with blobs from standard CMS producers.

The constructor already wraps the bytes in a ByteReader and hands it to Parse, so the parsing belongs in Parse(ByteReader). ByteReader returns one DER element at a time, or null once the data runs out. The layout is a SEQUENCE of the version integer and an EncryptedContentInfo. The info holds the content type OID, the algorithm identifier and an optional [0] encrypted content. I map the version to encoding through IntegerEncoding and the content type to algorithm as an ObjectIdentifierValue. The algorithm element stays whole as header, and the [0] element becomes payload. The unclear helpers akdf and aizk are what ByteReader and the integer value offer, so I use them as they are.

The main edge case is a missing encrypted content. When the info has only two elements, payload must be null rather than an index error. The casts to EncodedValue2 assume well-formed input. I still need to check how NodeList.GetInstance behaves on empty input, where the reader returns null. Tests should cover a blob with a [0] payload and one without. They should check the version, the content type OID, that header is the algorithm element, and that payload is null or set as expected.